When a model LOD has two meshes whose vertex buffers hold the same bytes in a different order, saving the package and reading it back gives both meshes the same vertices. The second mesh's geometry is silently lost. Vertex buffers should only count as the same when their contents really match, so that every mesh keeps its own vertex data through a write and read round trip.

Right now `VertexBuffer.Equals` and the nested `Buffer.Equals` both decide equality by comparing `GetHashCode()` alone. A hash collision is therefore treated as a match. The symptom suggests the buffer hash does not depend on byte order, though I still need to check exactly how it is computed. My guess is that the package writer, or something on the save path, removes duplicate linked resources using this equality, which would fold the second mesh's buffer into the first. I'll keep the hash as it is. Equal buffers still hash equally, so it stays valid as a fast pre-check. What I'll change is equality: `Buffer.Equals(Buffer)` will compare the actual stream bytes with `SequenceEqual`. `VertexBuffer.Equals(VertexBuffer)` will require the hashes to match and then defer to the buffer comparison. The object overloads in both classes will route to these typed versions, so there is only one definition of equality. While I'm in this class I'll also make `Clear()` call `buffer.Clear()` instead of swapping in a new `MemoryStream` through `Stream`.

For the test, I'll take the standard test LOD and add a second mesh. It shares the first mesh's material, format and index buffer, but its vertex buffer holds the x positions 3, 2, 1, 0, which is the same set of values in reverse order. The test then writes the package, fetches the LOD back, and asserts that mesh 0 reads 0, 1, 2, 3 and mesh 1 reads 3, 2, 1, 0.